The Control migration entities still carry a stale using for seDataTransfer.Obj.Connectivity.Main, and they build their registration key with typeof(X).Name. I want the imports tidied and the key written as a plain compile-time name, so the attributes read cleanly and keep compiling. The registered key should stay the same.

In sedfItemAlterCodes the sedfMigrationItem attribute gets its name from typeof(sedfItemAlterCodes).Name. That evaluates to the simple class name, so nameof(sedfItemAlterCodes) gives exactly the same string. It is a compile-time constant, and the refactoring tools track it when the class is renamed. The registration key, built as systemType plus "." plus name, therefore stays the same. This still needs a look against the attribute constructor, which takes a string name. I'm keeping the name derived from the class rather than hard-coding a literal as sedfCustomerStockTaking does, because a literal can drift out of step on a rename.

The using for seDataTransfer.Obj.Connectivity.Main appears to be unused here. I'll drop it and rely on the compiler to catch any type that turns out to need it. The sibling Control entities (sedfItemPriceLists, sedfItemInvAttributes, sedfInventoryAttributes3) get the same treatment. A test should check that the registered item names are unchanged.